Several of the platform product edit forms repeat the same code word for word. Each builds its own "添加图片" and "移除图片" buttons with its own file dialog. Each fills its category combo box with its own loop over the rows from the controller. Each wraps its save in the same try/catch, which writes the log, shows "保存失败：" with the message, and otherwise closes the form with OK. The QQ buy product form is one of these. Its behaviour should stay exactly as it is now, but it should use the shared helpers so the copies cannot drift apart.

Right now this form adds two picture buttons by hand. One opens an OpenFileDialog filtered to jpg, jpeg, png, gif and bmp and adds the chosen file name to lstPictures. The other removes the selected picture from the list. In LoadProduct the form loops over controller.GetSysSortBySysId(8) and adds a ProductListForm.Item built from each row's "id" and "name". Save runs either SaveChanged or SaveNew inside a try block. If that throws, it writes the log, shows the message and returns. Otherwise it sets DialogResult to OK and closes. The Amazon form has the same picture code, and the other platform forms have the same save and category code. That duplication is the only problem.

PlatformFormUtil, aliased as U, now has Items(DataTable, nameColumn), SaveAndClose(form, controller, action) and AddPictureButtons. SaveAndClose does the same steps in the same order, including the early return, so after a failed save the form stays open with its input kept. Items builds the same id/name entries, so cboSort.Items.AddRange(U.Items(..., "name")) replaces the loop, and the existing check still selects the first entry when there is one. The private AddPicture method then has no callers and can go.

I have to confirm that AddPictureButtons keeps the same filter, the same button texts, and adds them in the same place in the flow panel. The buttons must still come before "保存", so the call stays where the two button additions were. I should also check that the validation message ahead of SaveAndClose still returns early. A test should check four things. A save that throws leaves the form open and logs the error. A successful save closes the form with OK. The combo box gets one entry per row and selects the first. Removing a picture with nothing selected does nothing.